The LINQ to SQL entity layer has no class for the dbo.BoardCategories table. Forums cannot be grouped under a category in memory: there is no category object to add a forum to and no way to see a category's forums. I want a category entity keyed by its category ID, with a collection of its forums. Adding a forum to that collection should set the forum's category and category ID, and removing it should clear both. Change notifications should work like the other entities. This matters so that board code and the new in-memory entity-rule tests can work with categories and forums together.

The entity file already holds the board classes. BoardPost handles its self-referencing thread association through attach and detach callbacks; its detach sets entity.BoardPost1 to null. What the file lacks is the parent side of the forum-to-category relationship. The new entity-rule tests build a BoardCategory with CategoryID 2 and add a BoardForum to its BoardForums set. They expect forum.BoardCategory to be that same category and forum.CategoryID to be 2. After the forum is removed, they expect both to be null. Nothing in memory can do that until a category class with an EntitySet of forums exists.

I am adding a class mapped with TableAttribute to dbo.BoardCategories. It has one primary-key column, CategoryID, typed "Int NOT NULL", and an association named BoardCategory_BoardForum. That association stores into _BoardForums, with ThisKey and OtherKey both CategoryID. The constructor creates the EntitySet with attach_BoardForums and detach_BoardForums callbacks. Attach raises SendPropertyChanging and sets entity.BoardCategory to this category. Detach does the same but sets it to null. The forum's key change is left to the forum's own reference setter, which keeps the key logic in one place. I still need to check that BoardForum has a BoardCategory property backed by an EntityRef, with a nullable CategoryID that the setter copies and clears. The test's null assertion on CategoryID depends on that.

The CategoryID setter follows the usual pattern. It does nothing when the value is unchanged; otherwise it raises changing, stores the value, then raises changed with "CategoryID". The BoardForums setter calls Assign rather than replacing the set. Replacing it would drop the callbacks and break the two-way link.

For the events, I write the add and remove accessors out explicitly. Each loops over Interlocked.CompareExchange on a private handler field and combines or removes the delegate until no other thread has changed it in between. SendPropertyChanging and SendPropertyChanged read that field once into a local before the null check and the call, so a handler removed at the same moment cannot cause a null call. The MessageStatusType class added alongside uses plain field-like events and reads the event itself twice. I could copy that shorter form, but the explicit form leaves no gap between the check and the call. Changing args come from a shared static empty PropertyChangingEventArgs, and changed args are built per property name. I am also not making this class partial and not adding the OnCreated or On…Changing hooks that MessageStatusType has, because nothing needs them yet. If someone later wants extensibility, that is where it would go.

On edge cases: attach raises SendPropertyChanging on the category itself, so a DataContext tracking the category sees it change when its forum set changes. That matches how the other parent classes handle their sets. A forum moved from one category to another should leave the first set and join the second. That happens through the forum's reference setter, not through this class, so the forum side needs a check. Assigning a new collection through BoardForums goes through Assign and so fires detach and attach for each item.

The test should pin down the round trip. Adding a forum to the category's set makes the forum point at that exact instance and copies the key 2. Removing it nulls both the reference and the key. The other files add ProfileAttribute and MessageStatusType in the same spirit, and the same test file covers them, so this class only has to satisfy the category and forum assertions.